Two loops that walk the whole tree through its rows never stop correctly. The first expands rows, and the second checks rows for a match. Walking past the last row should end the loop. Neither loop does that reliably, so they can spin forever or act on an invalid row.

Both loops are do/while loops that exit on `coordinate.IsValid`. In the body, each one takes the next row by calling `tree.GetNavigationTarget(TreeNavigation.WholeTreeForward, rowIndex, 0)`, but it keeps only `.Row` of the result. `coordinate` itself is never reassigned inside the loop. The exit condition therefore keeps testing whatever `coordinate` held before the loop, probably the first valid position. Once navigation runs off the end of the tree, the loop does not notice. It carries on with whatever row value came back, which can mean it never ends or calls `ToggleExpansion` on a row that is not there.

The fix is to store the full navigation result in `coordinate` and then take `rowIndex` from it. That way the `while` test checks the same target the next pass will use. I could instead test `rowIndex` against a sentinel value, but I don't know what `Row` returns for an invalid coordinate, and `IsValid` is the check the loop already means to make. Both loops get the same edit. A test should run each loop on a tree with one row and on a fully expanded tree, and confirm that each loop ends after the last row. The search loop should return false when nothing matches.